ChangeTrackingService has a few spots where a value is awaited into a local and then only returned or converted on the very next line. That adds noise for no gain. Across the services we want these awaits returned or cast directly, with behaviour unchanged, so the query code reads more plainly.

In ChangeTrackingService, the default-trace lookup awaits ExecuteScalarAsync into pathResult and then assigns pathResult as string to tracePath. The change-list query builds the whole EF projection into items and returns it straight away. Neither local is used for anything else, so I can fold them. In the trace case that means assigning the awaited scalar with "as string". Since await binds tighter than "as", this still casts the result, and a DBNull or null result still becomes null. The IsNullOrWhiteSpace guard after it then behaves as it does today. The query becomes a direct return of the awaited ToListAsync.

Inside try blocks, a direct return of the await still lets the catch handle exceptions, which is probably why the sibling services can get the same treatment. Here the shape of each method stays the same. Renaming or rewriting the queries is out of scope. Any test should pin that the ordering, the severity filter, and the null trace-path handling come out unchanged.